The sound manager sizes its sound-effect and background-music clip arrays, and the background-music source array, with hard-coded counts of 13 and 1. Adding or removing a sound therefore means remembering to update those numbers as well. If they fall out of sync with the sound lists, loading or playing can index past the end of an array, or leave empty slots. The array sizes should follow the defined sound effects and music tracks automatically. A few needlessly roundabout casts and temporaries in the same class should also be cleaned up.

The class keeps `lstAudioClipSE` at a fixed length of 13, and both `lstAudioClipBGM` and `lstAudioSourceBGM` at 1. The loading loop walks `lstBGM.Length` and writes into the BGM arrays by the same index. Playback and `FadeBGM_Func` index them with `(int)eSound`. Nothing ties these literals to the `SoundEffect` and `BackGroundMusic` enums or to the path tables. A second music track would overflow `lstAudioClipBGM` during loading. I plan to size each array from the enum's count, with a trailing `Max` member cast to int. I still need to check that both enums end with such a sentinel and that the path tables have exactly that many entries, so the enum value, the path index and the array slot stay in step. I'm not counting entries in `lstSE` or `lstBGM` at runtime. The arrays are indexed by enum value, so the enum is the real source of truth. Any mismatch with the path tables should be fixed in those tables.

While I'm here, I'll tidy some small things. `AddComponent<AudioSource>()` is already generic, so the trailing `as AudioSource` does nothing. In `FadeBGM_Func` the parameters arrive boxed in an object array. Unboxing straight to the enum type is valid whether the caller boxed the enum or its underlying int, so the intermediate `(int)` casts can go. The `cur` local exists only to be copied into `start`, so I'll assign the source volume directly. None of this should change behaviour.

A test should load the manager and confirm each array's length equals the matching enum count. It should also check that every BGM slot gets a non-null `AudioSource` after setup. Fading in and out should still start from the source's current volume.